The formula solver's mode 1 should set the caption and show one extra control on the main window, and the reset path should hide it again. Today the code refers to that control by a name, GetMenuSeparatorOne, that probably does not match the control the main window really has. So mode 1 and the reset do not reliably reach it. The right control must be captioned, shown and hidden.

In the mode switch, case 1 sets `.GetMenuSeparatorOne.Text` from `ResourceStrings.caq(634814625)` and makes it visible alongside ButtonSlot02, ButtonSlot04, ButtonSlot05, FourthSplitContainer and EquationComboBox. The reset block hides it with those same controls. The name reads like a menu separator rather than a captioned control, and the control I mean on the main window is `t23`. Related code elsewhere is also being brought in line with the real control names, for example `Answer3Label` in place of `LabSLP` and `LabelSlot17` in place of `TxtUpd3`. So I read this as the same kind of stale reference rather than a control that needs adding. I will point all three uses at `t23` and update the comment above `Case 1` so it names the same control. I will not add an alias property, because that would only keep the misleading name alive.

Nothing else in the mode logic changes. The order of text, visibility, formula and calculation stays the same, and so does the resource id. I should still search the project for any other `GetMenuSeparatorOne` references. A test should select mode 1 and check that `t23` is visible and carries the caq(634814625) caption. It should then run the reset and check that `t23` is hidden again.